The debug form can send raw IOCTLs to the ultrawideband radio controller but not to the host PAL on a Wireless USB adapter. It should be able to do both, so that PAL queries such as whether the PAL is enabled can be made directly.

In the Wireless USB adapter protocol server, raw IOCTLs reach only the radio controller, through the radio's SendIoctl. The host PAL is held in _pal, and its SendCommand takes an ioctl code and input bytes and gives back output bytes plus a WUSBErrorCode. I am adding an override of SendIoctl on the adapter that forwards to the PAL. Its contract mirrors the radio's: return the PAL's reply, or null when the PAL does not take the IOCTL. I read _pal into a local once so the null check and the call use the same instance. When there is no PAL, or the call returns anything other than Success, I log an error.

One edge case needs care. If SendCommand fails but still fills outData, this version returns those bytes rather than null, which does not match the summary. I should probably return null explicitly on failure. The adapter test should check that IOCTL_PAL_QUERY_PAL_ENABLE with four input bytes returns { 1, 0, 0, 0 } on a running adapter. It should also keep the existing radio checks: the channel query returns four bytes matching the current channel, and an unknown IOCTL returns null.